Several local variables in the zombie spawner script have misleading or throwaway names. The gizmo's size vector is called cubePos, the pooled zombie is tempZomb, the health value is h, and the spawn route is testPath, even though it is the real path every spawned zombie walks. These names make the drawing and spawning logic harder to read and invite mistakes, such as treating a size as a position. The names should say what each value is, with spawn behaviour, gizmo drawing and zombie health left exactly as they are now.

In the gizmo drawing, a vector of Vector3.one times 5.0 goes to Gizmos.DrawWireCube as the size argument. Half its y is also added to the position so the cube sits on the spawner. Naming it cubePos suggests it is a location, and that is wrong. In the spawn routine a zombie comes from ZombiePoolScript.GetZombie(false), is placed at the spawner, and is reparented to targetHolder, which marks it as taken from the pool. It then gets health of the level divided by two, clamped to at least 1, and a one-point path to SpawnToPos. The names tempZomb, h and testPath suggest scratch or debug values, but all three are the real working data.

I'm renaming them to cubeSize, zombie, life and spawnPath. There is one small cleanup along the way: tempZomb is already a Transform, so tempZomb.transform.position only leads back to the same Transform. Writing zombie.position directly is equivalent. I'm keeping the same pass narrow. Restructuring, such as pulling out the health formula or caching the ZombiePoolScript lookup, would mix behaviour risk into a readability edit. The sibling scripts in this cleanup follow the same rule, and PathTriggerScript uses the name cubeSize for the same gizmo pattern, so the names stay consistent.

Edge cases are only about not changing semantics. The level-0 and level-1 cases must still give health 1, and level 7 must still give 3. closeDoorTimer must still reset to 5.0 on each spawn. The SetPath arguments true, true, 1.0f must stay the same. These are all local variables, so nothing outside this method can refer to them, and no other file needs to change. A test should check that a spawned zombie ends up at the spawner's position under targetHolder, gets the clamped health for a few levels, and receives a single-point path to SpawnToPos.